Purchases that the store delivers while nothing is waiting for them are handled badly in the Unity IAP provider. A subscription bought in an earlier session is reported as goods. If no listener is registered yet, the code calls a missing callback instead of leaving the purchase for the store to deliver again. Analytics for subscriptions breaks because there is no matching goods entry, and the reported revenue is not a plain number. Such purchases should reach the correct listener once one exists, stay pending until then, and produce clean analytics for both goods and subscriptions.

`ProcessPurchase` first looks in `_awaitGoods` and `_awaitSubscribtions`. For anything else that has a market uid, it treats the purchase as cross-session and always calls `_onCompleteGoods`, so a restored subscription ends up in the goods handler. Every branch calls its callback with no null check. A purchase the store replays before `Listen` is called would therefore fail instead of staying pending. `SendAnalytics` reads `good.Uid` and `good.Reward[0].Amount`, which assumes every uid is a goods item, so subscriptions fail there too. It also passes `Price(uid)` as `af_revenue`, which is probably the formatted string with the currency sign.

In the fallback branch I pick the callback by checking `_subscribtions.Get(marketUid2.Uid)`. If the chosen callback is null, I return `Pending` so the store can hand the purchase over again later. The awaited branches get the same guard. I considered buffering these purchases inside the provider and replaying them when `Listen` is called. Returning `Pending` is simpler, though, because redelivery is the store's job. In `SendAnalytics`, the name now comes from `uid.Uid`, the quantity falls back to 1 when there is no goods entry, and revenue uses `PriceDecimal`. While I'm here, `Initialize` should skip subscriptions that have no market uid instead of dereferencing null. `Buy` should add to `_awaitGoods` only when the product is actually available, so a failed attempt leaves no awaited entry behind.

In the existing flow test, I call `Subscribe` before `Initialize` and expect the event list to stay exactly as before. The early call must produce no events and leave nothing behind that changes the later flow. The loose analytics check becomes exact: the full line with `af_revenue=0.01` must appear twice, once for the goods purchase and once for the subscription.

The renamed pending test checks that an unknown product id returns `Pending`. A known subscription replayed before any listener exists also returns `Pending`, and so does a paid `Buy` made with no listener, which should be why the later replay still finds lockpick waiting. After `Listen`, replaying `vip_week` must complete as a subscription and replaying lockpick must complete as goods, in that order, and the purchase confirmation must be logged.